The region labels in this editor form base class are leftover work-in-progress notes in Polish, such as "Refaktoryzowane", "Refaktorty10.08" and "mnuPROSIPISK". They tell a reader nothing about what each block contains, and they make the code outline in the IDE hard to navigate. Rename the regions so they describe their contents, drop the purely temporary grouping, and leave behaviour unchanged.

The class groups its members into nested #region blocks whose names were notes to self. There is "Refaktoryzowane" around the SetupContent override, "Refaktorty10.08" around LoadLanguageStrings and the loading code, and "Refaktoryzowane - DO" around NeedsSearchTab and the search-tab members. There is also an outer "RefaktoryzowaneMETODY - do refaktorYZACJI" that wraps "Menu statusu" and "mnuPROSIPISK", where the latter holds IncreaseNumberOfInputs and related code. These names describe where the code stood in a refactoring, not what it does. I rename them to "CPDIChild overrides", "Loading", "Search tab" and "Number of inputs", matching what each block actually holds.

The outer region adds no meaningful grouping, so I drop it. That means removing both its #region line and one matching #endregion near the end of the class. Otherwise the directives stop balancing and the file fails to compile. I leave "Menu statusu" alone for now. Regions affect nothing at runtime, so a successful build with balanced directives is the only real check.